The article group tree in the label view model only shows a hard-coded placeholder: one node "1" with children "1.1", "1.2" and "1.3". Before the placeholder is built it already reads the client's article groups from KHKArtikelgruppen, but it ignores every row. The tree should show the client's real groups instead, each under its parent group and top-level groups at the root. Users need this to choose real article groups rather than dummy entries.

The method already runs the query against KHKArtikelgruppen for the current Mandant. It maps the 'EMPTY' VaterArtikelgruppe to NULL and orders by Hauptartikelgruppe, parent and group. The reader loop, though, is empty, and Artikelgruppen receives a fixed node with three dummy children. I need to keep each row as a pair of parent and group. The parent is read with GetNullableString because top-level rows come back as NULL, and the group is read with GetString. Then I build the tree from those pairs.

A local recursive function that returns the child items for a given parent keeps this short. It needs no separate node dictionary or second query. The root call passes null, and its results go straight into Artikelgruppen. The ordering stays the same.

The query does not select distinct rows, and pairs can repeat, probably across Hauptartikelgruppe. So I apply Distinct to the group names per parent, and each group appears only once under its parent. The recursion assumes the parent links form no cycle; a cycle would recurse forever, which is worth checking in the data. I am not sure which edge cases matter most. A test should check two things: that top-level groups land at the root with their children nested under them, and that a group repeated under the same parent appears once.